The test client helper builds only the base client services, so an end-to-end test cannot exercise client apps such as Link and Puzzle against the real server. We need a way for a server test to sign in users whose client also runs those apps, so that Puzzle's public-link handling and link deletion are covered end to end.

ClientLogicTests.Client builds a ServiceCollection with logging, crypto, client state and PGP. It then adds the MQ client and points it at loopback on the given port. Nothing lets a caller add anything else. The new server test needs LinkApp and Puzzle in each signed-in user's client, so that it can run ConfigurePublicLink and the new DeleteLink action. I'll give the helper an optional Action<IServiceCollection> parameter that defaults to null. That way SeededUserSignsIn…, PublishedKeyIsSet… and the other existing callers stay unchanged.

The hook runs after AddPGP and before AddMqClient. Apps then register alongside the other client services, and the transport setup stays the last step, though I should check whether that order matters. I prefer this to a second, separate helper because each test can pick its own apps while sharing one wiring path.

The test itself should pin down a few things. Only one of the owner's three play links remains, and it lists its description. Another user's delete is refused with "notFound". The owner's own delete removes the link.